A field validator with a requirement condition is only required when the condition holds and IsRequired is also set. That makes conditional requirements awkward and easy to get wrong. A supplied condition alone should decide whether the field is required. Otherwise, IsRequired should apply.

Right now, when a value is missing, ModelValidator computes "required" as IsRequired AND (no RequirementCondition OR the condition returns true). So a condition can only narrow a requirement that IsRequired already sets. Anyone who wants a field required only in some cases has to set both, and forgetting IsRequired silently disables the condition. I want the condition, when present, to be the sole authority. So required becomes the condition's result if RequirementCondition is non-null, and IsRequired otherwise. I'll reword the summary on RequirementCondition to say it applies "when given".

This flips behaviour for any validator that sets a condition but leaves IsRequired false: those fields start being required when the condition is true. I need to check every usage of RequirementCondition for that. Validators that set only IsRequired are unaffected. Separately, the EDD model's ReferenceNumber validator drops IsRequired, so that field becomes optional while keeping its pattern. Tests should pin three cases: condition true with IsRequired false gives the required message, condition false with IsRequired true gives null, and no condition falls back to IsRequired.